In ProjectController, the private nested helper that writes a model's view state into its ViewInfos part carries the meaningless name `lhz`. That makes WriteModelViewInfo hard to read and hard to search. It should get a descriptive name, with behaviour unchanged.

WriteModelViewInfo builds an instance of the private sealed nested class `lhz`, sets its `eEq` field to the controller and its `eER` field to the ExperimentRunner, and then goes on from there. The class's own doc comment already says it writes one model's view state into its ViewInfos part. The name tells a reader nothing, so anyone following the method has to jump to the class to find out what the closure is for. Renaming it to ModelViewInfoWriter makes the name match that comment and the method that uses it.

I am limiting this to the class name and its one construction site. I am leaving the fields `eEq` and `eER` as they are, even though they are just as unclear, so the change stays small. The class is private and nested, so only code inside the partial class ProjectController, in whichever files it spans, can refer to it. I will still search the rest of the partial class for other uses of `lhz` before renaming. A test only needs to confirm that the ViewInfos output does not change and that the project still builds.